One source file in the DevExpress.Web.ASPxGrid namespace has become a grab bag. Next to the template-cell classes it holds event-argument classes, enums, status-bar and bar base classes, a layout holder and a reflection helper. Finding or reviewing any one type means scrolling past many unrelated ones, and every edit touches the same file. Each of these types should live in its own file in the same namespace, so existing callers keep compiling unchanged. The group-row-fetch event arguments are only used inside the grid and should no longer be public.

This file mixes many kinds of types. It has the template containers ASPxGridExpandBtnCell, ASPxGridRowBtnCell, ASPxGridCell and ASPxGridPreviewCell, and the RowEventArgs class for the MajorStyle and MinorStyle events. In among them are ActionEventArgs, RowFetchEventArgs, FetchRowEventArgs, GroupRowFetchEventArgs, ASPxWebDataEventArgs, ASPxGridSummaryItemCell, StatusBarSectionBase, BarBase, ASPxGridLayoutArray, ASPxGridUtils, and the SeparatorStyle and SummaryKind enums. None of these depend on being in the same file. They share only the namespace.

My plan is to move each of those types out, one per file, and keep the namespace DevExpress.Web.ASPxGrid unchanged. Callers bind by namespace and type name, not by file, so nothing outside the project should need to change. I will move each class as it is, with its doc comments and members, rather than clean things up along the way. A pure move is easy to review, and a behaviour change hidden inside it would be hard to spot. StatusBarSectionBase keeps its explicit ISerialPropertiesOwner and ICallBackContainer members, including the quote-escaping in GetCallBackParam2. BarBase keeps its "-1" SectionType answers. ASPxWebDataEventArgs keeps its internal constructor and GetVisibleIndex.

I am making one deliberate exception. GroupRowFetchEventArgs becomes internal, because it is only meant for use within the grid. I still need to check that no public or protected member anywhere exposes it, such as an event, delegate or virtual method signature. If one does, the compiler will reject the narrower access, and that member would need to become internal too.

Each new file has to bring its own using directives, since the old file's directives no longer reach it. StatusBarSectionBase needs System.Collections for Hashtable, System.Web.UI for IDataItemContainer, System.Web.UI.WebControls for Style, and DevExpress.Web.ASPxDataControls for CustomBar. BarBase needs System.Collections, System.ComponentModel for EditorBrowsable, and the ASPxDataControls namespace. ASPxGridUtils needs System and System.Reflection. ASPxGridSummaryItemCell needs System.Web.UI. The file left behind may keep directives it no longer uses, such as System.Reflection. That does no harm, but it is worth a look. The remaining code still names ActionEventArgs, as the type of the EventArgs property, and BarBase's constructor takes SeparatorStyle. So ActionEventArgs, SeparatorStyle and the other types leaving this file must land in their own files in the same change. Otherwise the build breaks.

The main risk is a type that ends up defined twice or not at all. Defining it twice gives a duplicate-definition error. Losing it gives unresolved references, most likely at the ASPxGrid call sites that raise these events. A full build of the grid project catches both. Because the classes are not partial, a half-finished move cannot compile silently. I also need to make sure the project file lists the new sources, if it lists files explicitly, and does not just pick them up with a wildcard.

A test should pin down the public surface. It would reflect over the assembly and assert two things. First, each moved type except GroupRowFetchEventArgs is still public under DevExpress.Web.ASPxGrid. Second, GroupRowFetchEventArgs is no longer public. A few behaviour checks are cheap and guard against an accidental edit during the move. ActionEventArgs.WorkDone starts true. FetchRowEventArgs.Visible starts true. ASPxGridUtils.GetMethod finds a non-public instance method.